The client screen's lookup dropdowns (occupations, address types, health funds, marital status, ethnicity, payment types, phone types, postcodes, referrers and task templates) are filled by the view itself and not by the client presenter. The presenter fills only some lookups, such as third parties, contact types and segments, so these lists can't be set up or checked through the view interface. The bulk-edit screen has the same gap for its health fund list. The presenter should supply all of these lists from its lookups unit of work so the screens load consistently and the presenter can be tested with a fake view. Refreshing referrers after one is added elsewhere should update the referral lookup itself.

Today ClientView exposes AddressTypeList, HealthFundList, MaritalStatusList, EthnicityList, PaymentTypeList, PhoneTypeList, PostcodeList and ReferrerList as plain public properties. OccupationsList and TaskTemplateLookUpList are also plain properties. None of them is tied to MPPresenter.IClient. ClientPresenter's lookup loading sets ThirdPartyList, ContactTypesList and SegmentList on _view and stops there. UpdateReferrers reloads changed objects in _clientDetailsUOW and builds a Referrers collection that it then throws away, so the referral lookup never gets the new data. ClientBulkEditView has a HealthFundList setter too, but IClientBulkEdit doesn't declare it and the bulk-edit presenter never sets it.

The cause is that the presenter can only reach members that are on the interface. So I'll add these list properties to IClient and mark each ClientView property with Implements MPPresenter.IClient.X, keeping the existing setter bodies. Then the presenter fills them next to the existing lookups. It will use SortedList against _lookupsUOW with the matching sort property, filter PaymentTypes on Enabled, and build TaskTemplate as a plain collection. IClientBulkEdit gets a WriteOnly HealthFundList, and ClientBulkEditPresenter sets it in its constructor from its own _uOW.

I could instead leave the loading in the view and just call it from the presenter. I'm not doing that because it keeps data access in the form, and the test double couldn't see it. Routing everything through the interface matches how SegmentList and the others already work. UpdateReferrers becomes the single place that builds the referrer list: it sets _view.ReferrerList to referrers where ReferrerInactive is false, read from _lookupsUOW, and the initial load calls it.

Some edge cases. Several ClientView members are read-write Property, while others are WriteOnly. I still need to check how each is declared on IClient, because each WriteOnly ClientView property needs a WriteOnly declaration on the interface, while a read-write one can implement either. The test fake declares all of them WriteOnly, so the interface may also need to change in that direction. The AddressTypeList comment says DisplayMember and ValueMember must match AddressType property names. I expect the sort field "AddressType_" to be a real persisted property, but I should confirm that, and the same goes for the other trailing-underscore names. Referrers now come from the lookups unit of work, not the client details one. Anything that relied on the reload in _clientDetailsUOW needs a look. TaskTemplateLookUpList accepts Nothing and clears the lookup, and that behaviour stays as it is.

The fake view in ClientsTests has to implement every new interface member, or the test project won't compile. A test should construct the presenter with the fake and check that each list is assigned. It should also check that ReferrerList excludes inactive referrers and that PaymentTypeList holds only enabled types. Calling UpdateReferrers again should push a fresh collection to the view. For bulk edit, a test should check that HealthFundList is set on construction.